The pivoting decomposition gives wrong results in two ways. The rotation step in the left-transform update writes into the wrong matrix, so the accumulated left factor does not reflect the rotations applied. When a pivot fails, the row and column transform routines report a value one less than the number of pivots that actually succeeded, so the computed rank comes out low. Both the left factor and the reported rank should be correct.

In the loop over j up to UseDimI, the two-step rotation with Ba[i], p11 and Bb[i] reads and writes LL[j, i] and LL[j, i + 1]. The surrounding code works on L, and this update is meant to carry the rotation into L. As written, L never receives it and LL gets modified instead. I'm switching both statements to L and keeping their order, because the second line must read the freshly updated L[j, i + 1]. The comment changes to match. I still need to check what LL is for, so I'm sure nothing relied on it being changed here.

The failure path is an off-by-one. When i drops to 0 or below, the left routine returns pivotDimI - 1 and the right routine returns pivotDimJ - 1. The caller assigns this straight into its loop bound i. After ++row_i, row_i < i is false whether i is row_i or row_i - 1, so returning pivotDimI or pivotDimJ still ends the pass, and it stays below the success value. But i probably also serves as the rank afterward. With the extra - 1 it undercounts by one, and it goes to -1 when the very first pivot fails. I'll drop the - 1 in both routines and update the comments. Tests should check that a rank-deficient matrix reports exactly its rank, that a failure at the first pivot gives 0, and that multiplying the factors back, including L, reproduces the input.